The shared enum members that callers use, such as EntityAction, ActionState and SmsProvider, were renamed. The old all-caps or misspelled forms (READ, DELETE, Tiwlio, Kingsms) are replaced by consistent Pascal-case names. The chat controller still refers to the old EntityAction members, so it no longer compiles. It needs to use the current names and keep granting the chat membership both read and delete on the chat.

In the chat controller, the membership lookup, the parent-permission request and the two _authz.Grant calls all still pass EntityAction.READ or EntityAction.DELETE. Those members no longer exist under those spellings. The same cleanup elsewhere moves to Read, Delete, Add and Send, with ActionState values like Delivering, Failed and Delivered. So this file breaks the build until it is updated. The fix is a straight rename to EntityAction.Read and EntityAction.Delete. Behaviour stays the same. Both grants still use parentMembershipId as grantor, entry.MembershipId as member and the chat's id and kind. Both still call .Throw(), so ChatId is only written after both succeed.

While I'm here, I'm changing the two Grant calls from target-typed new() to an explicit new MembershipContext(). The argument type is then obvious at the call site and does not depend on which Grant overload the compiler resolves. I assume Grant takes a MembershipContext, and the compiler will confirm it. I'm not adding aliases for the old names. A clean rename makes every stale use fail at compile time rather than hiding it. A test should check that creating a chat grants the chat membership exactly Read and Delete on the chat, and that ChatId stays unset when either grant fails. Other callers of the old members elsewhere probably still need a look.